Saved daily missions break when the game no longer has what they point at. If a mission saved today refers to a milestone that no longer exists, or its photograph-a-bird mission names a bird that is gone, loading throws. Each photo then throws again from the bird check, and the missions tab fails to show its description. Separately, rolling new daily missions when no bird of the day has any behaviour never finishes. Loading should restore the missions that still make sense and keep counting photos. Rolling should skip the behaviour mission and return.

When MilestoneManager restores today's saved missions, it looks each saved ID up with GetMilestoneWithID and goes straight on to fetch its progress and set it up. An ID the game no longer knows gives back null, and that null is used anyway. In MilestoneCondition_PhotographSpecificBird, TargetBird is dereferenced in the CheckForBird log line, in Cleanup and in HasDescriptionOverride. A failed bird lookup therefore throws on every photo and again when the description is drawn. During a roll, a candidate whose setup fails seems to stay in milestonesToReturn. With no bird behaviours in the day's pool, the behaviour mission can never be satisfied, so the roll probably keeps choosing it and never ends.

I want the least intrusive fixes. In the restore loop I skip a null milestone object and continue, so the remaining missions come back. I considered deleting the stale row from the save, but skipping is enough and keeps loading read-only. For the bird condition I switch the three TargetBird uses to null-conditional access, so the mission stays in the list with an empty name instead of failing. In the roll I add an else branch that removes the current milestone from milestonesToReturn when it can't be set up, so the loop can finish with fewer missions.

The tests need to cover both cases. The first saves six missions, points mission_bird at a bird that doesn't exist, and adds a mission row with an unknown ID. On restart it should log "Initializing with 6 milestones" and leave TargetBird null. A photo should still move mission_photos to 1, the tab should show "Take 3 photos", and there should be no errors. The second clears every bird's behaviours and the pool's possibleBehaviours, then rolls six missions on a background task with a timeout. It should get back exactly the five missions other than the behaviour one.